The Apple TV "how to use the remote" prompt no longer builds against the current 3D text and time APIs. Its calls use named arguments, and text styles, that the text and timing helpers no longer accept, so the project fails to compile. The prompt should build again and behave as before. Its labels and buttons should animate in and out on menu time, and its waits should run on menu time too. Selectable buttons should still look tappable, and plain instruction text should use the normal style. This matters because the prompt appears on first launch.

This controller builds its labels with New3DTextForPrompt. It staggers their entrance and exit in several coroutines: co_BeginAnimatingIn, the two animate-out paths, the two "finish prompt" transfers, and co_BeginAnimatingInPlayTutorialPrompt. Almost every Animate call and every SFTimeController.WaitForSeconds call passes overrideTimeGroup: true. The label factory also asks SF3DTextController for a new 3D text using SBUITextType.Happy or SBUITextType.Basic, plus named overallAnimationDirection and globalTextSize arguments.

None of that matches what SF3DTextGameObject.Animate takes now. Its parameters are the animation type, a duration, an optional finish callback, timeScaleIndependant (default true), timeTypeIn (default SFTimeType.Menu) and reverseLetterAnimationOrder. There is no overrideTimeGroup, so every call that names it fails to compile. Other callers already use the styles SBUITextType.Normal and NormalMidBright. Something like SBNumericLabelController calls New3DTextWithString with the text, the type and the alignment, then the scale as the fourth positional argument. So the factory call here has to drop the direction argument and pass the size, 0.11f * sizeScalar, in that slot. I'm mapping selectable to SBUITextType.Tappable and non-selectable to SBUITextType.Normal. This keeps the distinction the old Happy/Basic pair meant: buttons in the tappable style, instructions plain. Non-selectable text still gets its purple material colour right after creation, so that override stays.

For the animations, the simplest fix is to drop the argument, not to switch it for explicit timeScaleIndependant: true and SFTimeType.Menu. The defaults are exactly those values, so a bare call already animates on menu time and ignores time scale. That is the intent overrideTimeGroup expressed. Other call sites are being trimmed the same way, for example the skip button in the UI camera controller. Keeping this file in that style makes it more consistent. Calls that pass a finish callback, such as continueButton and the two prompt buttons with SetTextGameObjectActiveToFalse, keep it as the third positional argument.

WaitForSeconds needs more care. I'm dropping the named argument there too. But the camera controller still calls WaitForSeconds(delay, true), so the method has a second boolean parameter whose name and default I haven't confirmed. If the default isn't the menu-time or unscaled behaviour, these waits could stretch or freeze while the game's time scale is changed under the prompt. That would desync the waits from the menu-time animations, and the prompt might never hand input back. I need to check that signature before settling on the bare form. If the default turns out wrong, I should pass true positionally, as the camera controller does.

The rest stays as it is: the DOTween scaling of lineToTouchPad, lineToMenuButton and menuButtonHighlight, the remote rotation, the null guards on each label, and the order of isAnimating and NavigationViewControllerDidBecomeActive. Because the animations still use menu time and their durations are unchanged, the relative stagger against the DOTween tweens should be preserved.

To verify, the project must compile first. Then the prompt should be opened from the main menu on a fresh save, ideally while time is slowed, to confirm that text, lines and remote animate in on schedule. The Continue button, Play Intro and Not Now should be selectable and render in the tappable style. Both exit paths should restore the prior menu's labels, or start a new game, and should mark SBOneTimePromptType.AppleTVHowToUseRemote as presented.